The Recordset property of the VB6Data control shows up in the designer's property grid, and the designer tries to serialize it into form code. It should be hidden from the property grid and left out of designer serialization, because it is runtime-only state.

Right now the Browsable(False) and DesignerSerializationVisibility(Hidden) attributes are placed just after the _recordset field declaration. They end up attached to the private EnableMoveButtons method, not to the public Recordset property. On a method they do nothing useful. The Recordset property has no attributes, so the designer lists it and may write its value into InitializeComponent. That makes no sense for a DAORecordset, which is opened lazily at runtime, and it can probably trigger an attempt to open the database at design time.

The fix is to move the two attributes so they sit directly above Public Property Recordset and take them off EnableMoveButtons. The behaviour of EnableMoveButtons and the property getter stays the same. Nothing else should need to change, though other properties probably need a look for the same misplacement. A test should check through reflection or TypeDescriptor that Recordset is not browsable and that its serialization visibility is Hidden.